Device positions coming in from location messages are stored with less precision than the message gives. Latitude and longitude are parsed at full precision, but the stored values are rounded, so devices can show up slightly off from where they really are. The stored position should keep exactly the coordinates that were sent.

The handler parses the position tuple into `locationLatitude` and `locationLongitude` with `Double.TryParse`. It then casts both to `float` before assigning them to `messageDevice.Latitude` and `messageDevice.Longitude`. A float holds only about seven significant digits, so a coordinate like a longitude in the hundreds loses its finer decimal places. Because only this file changes, the device properties must already accept a double without a cast, so the cast is the only thing losing precision. Dropping it keeps the parsed value intact. The accuracy filter (non-zero and below 100) and the timestamp and expiration handling stay as they are.

While here, I also tidy the assignment lookup. It creates a `new Assignment()` and then immediately overwrites it with the result of `GetAssignment`, so the allocation does nothing. I'll declare the variable straight from the awaited call. The null check after it still covers a missing assignment.

A test should feed a position with many decimal places and check that the upserted device holds the exact parsed doubles.